Clearing the form resets the play type the user already picked back to the first entry, and that change fires the layout code again. Selecting a code-rotation row whose stored-bet cell is empty throws an exception. Clearing should keep the chosen play type and only reset denomination, and empty cells should be read without crashing.

ClearContent sets l_cboPlayDenomination.SelectedIndex and cboPlayType.SelectedIndex both to 0. The old comment at the call site says a change of play-type index raises StartLayout again. So whenever the user has picked a non-first play type, clearing silently throws that choice away and re-runs the layout from inside the layout path. I want cboPlayType set to 0 only when nothing is selected yet (SelectedIndex below 0). That still gives a valid initial selection and leaves a real choice alone. The denomination box still goes back to 0. The call-site comment has to be updated to describe this.

Separately, the grid handler calls Cells[1].Value.ToString(), which throws when the cell holds no value. Convert.ToString returns empty text for null, and splitting that on '|' gives a single empty part, so the boxes get empty text and nothing crashes. A test should pin both down: clearing keeps a non-zero play-type index, and selecting a row with an empty column 1 does not throw.